The portable device tool's view model does not compile in a build configuration where the node tree types and their lazy-loading support cannot be used. The unqualified BindableCollectionAppender name can also bind to the wrong type, or be ambiguous, in that setup. The file must build in both configurations. The full build must still turn each device folder into an expandable node that loads its children lazily, and each file into a leaf node.

Today the method that turns a device object into a node returns null when the identifier is empty. Otherwise it always builds a NodeViewModel wrapping a PortableDeviceObjectViewModel. For a PortableDeviceFolder it sets OverrideHasItems and registers a lazy loader that calls LoadChildren with that node and folder. In the restricted configuration those members probably do not resolve. I plan to put each statement that touches them under the conditional compilation symbol OTHER_DOMAIN_VERSION, and add a branch that returns default when the symbol is not defined. The empty-identifier check and the folder cast stay outside the guards, so that early return behaves the same in both builds. The folder variable becomes unused in the restricted build, which may raise a warning. Removing the whole method is not an option, because callers still reference it.

The selection handler's BindableCollectionAppender gets the fully qualified Alrinor.Sprout.ComponentModel name. That fixes which type is meant without touching the using directives, which other code in the file probably relies on. In the restricted build the method now returns null for every object, so I still need to check that callers tolerate a null node. Tests should cover both configurations. With the symbol defined, a folder must give an expandable node whose children load only on first expansion, and a file must give a leaf node. Without the symbol, the method must return null and the file must still compile.